Several static wrappers in the Il2CppAnimationDots namespace pass by-reference struct arguments to native code incorrectly. These are the blend-tree current-motion queries, CalculateStateDuration, ResetTriggers, CheckTransitionEnterConditions and GetBlendTreeDirectCurrentMotions. The native side expects a pointer to the struct data for Controller, Motion, State, Transition and the UnsafeList parameter list. Today it receives a pointer to the boxed object, so it reads the object header as field data. The result is wrong motions and weights, bad durations and trigger state, or crashes. Every by-ref struct argument in these calls should reach native code as its actual struct data.

Each of these wrappers builds a stackalloc'd array of pointer slots and fills them in the order the native method declares its parameters. For the blend-tree queries that order is controller, motion, parameters. For CalculateStateDuration it is the clip list, then controller, state and parameters. Every slot except one is currently filled with the result of Il2CppObjectBaseToPtrNotNull on the managed wrapper, and that result is the address of the boxed Il2Cpp object. Then il2cpp_runtime_invoke is called with IntPtr.Zero as the instance, because all of these methods are static, and the exception pointer is checked right after.

The parameters are all byref value types: Controller, Motion, State, Transition and UnsafeList<Parameter>. For a byref struct argument, the invoke machinery expects the slot to hold a pointer straight to the struct's bytes. A boxed object pointer is off by the object header, so native code reads the class pointer and monitor as the first fields of the struct. CalculateStateDuration already handles its first argument, hlodClipList, correctly: it wraps the pointer in il2cpp_object_unbox. That is the pattern the other slots need.

The fix is to put il2cpp_object_unbox around the NotNull conversion in every by-ref struct slot. I keep the NotNull conversion rather than switching to Il2CppObjectBaseToPtr, because a missing argument should still throw in managed code and not reach native code. I also leave the instance argument as IntPtr.Zero, since these are static calls. Unboxing gives a pointer into the boxed instance the wrapper holds, not a copy. So if the native code writes through the reference, for example ResetTriggers changing the parameter list, those writes land in the managed wrapper's storage, which is what a by-ref signature promises.

The same mistake appears elsewhere and is being corrected in the same way. It shows up in the by-ref argument of AddAnyStateTransitions, in SkinnedMeshBones for rigComponent and the remap list, in UnsafeListPtr<T>.CopyFrom, and in the list argument of SetAvatarMeshList. That last call still passes the avatar through plain Il2CppObjectBaseToPtr, because a DotsAvatar is a reference-type argument and may be null. I should search for other wrappers with byref struct parameters that still pass boxed pointers. The comment in SkinnedMeshBones that describes the old behaviour needs rewording so it matches the unboxed form.

Edge cases: il2cpp_object_unbox assumes the object really is a boxed value type. Every parameter here is declared as a struct in its method name, so that holds. A null or collected wrapper still throws from the NotNull conversion before anything is unboxed. Slot count and order stay the same, so the positional reading described in the comments is unaffected. Return-value handling after the invoke also stays as it is.

A test should build a Controller and a parameter list with known contents. It should call GetBlendTree1DCurrentMotions on a simple 1D tree and assert the motion indices and weights that come back for a given parameter value. It should also call CheckTransitionEnterConditions on a transition whose condition is true and on one whose condition is false, and confirm each result. After ResetTriggers, the test should read the trigger parameters back through the managed UnsafeList wrapper and confirm they were cleared in place. That shows native writes land in the caller's instance rather than in a header-offset view or a copy.